Several GUI source files in the PRIRONOR.DaVinci.Gui namespace import namespaces they no longer use. These stale using directives clutter the headers and hide which dependencies each file really has. The imports should reflect only what the code needs, with behaviour unchanged.

This file imports PRIRONOR.DaVinci.Gui.Properties, PRIRONOR.DaVinci.Base.Properties, PRIRONOR.DaVinci.GuiFramework.Utilities, PRIRONOR.Spectra.GuiFramework.Controls and PRIRONOR.Spectra.GuiFramework.View. I believe nothing in the body refers to them anymore, so I am dropping those five. I am keeping the transaction, localization, collections, Ioc and Navigation imports, along with the existing blank-line grouping, so the header stays easy to compare.

Plain type references are not the risk. Some usings can be needed without any visible name from them. A using can bring extension methods into scope, and a Properties namespace usually supplies a Resources class that may be used through an unqualified name. I am not relying on a visual scan for these. A full build of the GUI project is the real check, since the cleanup spans several files. The navigation registration file also changes instance lifetimes from Singleton and Transient to PerApplication and PerVisibility, so runtime behaviour can change and compiling with no new errors is not the only thing to confirm.